The DTO status properties used by the authorization checks have been renamed. `IsActive` is now `Active` and `LifeCycleID` is now `LifeCycle`. The method definition lookup should use `ObjectId` as its key. Code in the Authorization namespace still uses the old names, so the info profile and method definition checks no longer line up with the DTOs and the project does not build. The checks need to keep working exactly as before. When no stored record exists, they fill the DTO with the default status values. When one does exist, they copy the stored status onto the DTO after the decision is made.

In this file the info profile check and the method definition check share one pattern. Each looks up the stored record. If there is none, the result is set to `AuthorizationResult.NoObject` and the DTO is filled from `ObjectDefaultValues`: active flag, allow-modify, life cycle, life cycle version, log history and status. If a record exists, the decision is made first, and then six fields are copied from the record (`ACTIVE`, `ALLOW_MODIFY`, `LC`, `LC_VERSION`, `LOG_HS`, `SS`). The comments say this copy happens after the decision so the outcome does not depend on what the caller sent.

The problem is purely naming. The DTOs now expose `Active` and `LifeCycle` in place of `IsActive` and `LifeCycleID`. The method definition DTO's key for `RndvMt.FindFast` should be `ObjectId` rather than `ID`. Every assignment to the old names, plus the `FindFast` call for method definitions, has to move to the new names. Otherwise nothing compiles.

I could add the old names back as aliases on the DTOs. That would leave two spellings for the same field and hide which one is real, so I'd rather update the call sites. The parameter definition and parameter profile checks need the same edits. So do the spots that build or filter DTOs by these names: the `p.IsActive = 1` filter, the `.IsActive = lPr.ACTIVE` initialisers, the equipment `LifeCycleID` lookup for `GetCurrentLifeCycleVersion`, and the `IsActive <> NullableBool.True` checks. The context key properties used in the parameter profile lookup also move to the `CONTEXT_KEYn` spelling.

I'll keep the edits to names only. The order of assignments, the branches, and which source (defaults or stored record) feeds each field all stay as they are. `StatusAllowModify`, `LifeCycleVersion`, `LogHistory` and `Status` keep their names, so those lines are unchanged. One point needs a careful look: for method definitions, the value now read from `ObjectId` must be the same identifier that `ID` used to carry. If it isn't, the lookup would silently miss, return `NoObject`, and overwrite the caller's DTO with defaults. The change would then look correct but behave differently.

A test for each check should cover both branches. First, with no stored record, the DTO's `Active` and `LifeCycle` must equal the configured defaults and the result must be `NoObject`. Second, with a stored record, `Active` and `LifeCycle` must come back as the record's `ACTIVE` and `LC`, even when the caller sent different values. For method definitions, the test should also confirm that a DTO whose `ObjectId` and `ObjectVersion` match an existing record is found and does not fall through to the defaults.